The code-built grid in this control template defines its row heights and column widths by parsing strings like "60" and "*" through a type converter at runtime. That is verbose, casts the result, and does string parsing for values known at compile time. The grid should build the same layout from typed values, with no visible change.

Right now each RowDefinition and ColumnDefinition creates a new GridLengthTypeConverter, calls ConvertFromInvariantString with "60" or "*", and casts the object it returns to GridLength. That is XAML-style string handling carried into C#. It costs a converter allocation and a parse for every definition, and a typo in the string would only show up at runtime. The values are constants, so I can write them directly: new GridLength(60) for the two fixed-height rows and GridLength.Star for the four columns. An absolute 60 and a single star should come out the same as what the converter yields for "60" and "*", so the layout should not change. I'll check that GridLength.Star is the one-star proportional value.

The rest of the grid setup stays as it is, including the binding of BindingContextProperty to the TemplatedParent. Other files are changing too and probably get the same treatment. A test, or a quick check of the rendered template, should confirm two 60-unit rows and four equal star columns. Comparing those definitions to the converter output for the old strings would catch any difference.